The main player page no longer builds. It uses members and types that are missing or ambiguous: the user-guide "show" state, several handlers and resource keys, and the playlist-loaded event argument type. Beyond that, two startup behaviours are wrong. The ads refresh timer started at startup ticks every 2 seconds for as long as the page lives, although one refresh after startup is all that is needed. The user guide is never actually offered, even when the user has not chosen "don't show again". The page should compile, refresh ads once shortly after startup, and offer the guide unless it has been turned off.

In the startup code, the page assigns `ShowUserGuidePopup = false` when "don't show again" is chosen, but nothing on the class declares that member, so the page does not compile. I am adding a private bool property, defaulting to true, with the default meaning the guide is offered. The isolated-storage key "ShowUserGuidePopup" stays as it is. Whether the stored value is read back into this property at startup still needs a look. If it is not, a user who opted out is only honoured for the current session.

The `LoadPlaylistItemsCompleted` subscription names a type that shares its name with the event it is attached to. In this namespace that probably resolves ambiguously. I am spelling out `Zaldalin.Solsavan.DataGridPlayList.Objects.LoadPlaylistItemsCompleted` in the `EventHandler<>` here and in the handler's signature, and the two must match exactly. I prefer this to a using alias because the other file has just added `using Zaldalin.Solsavan.DataGridPlayList`, and an alias could collide with that. The other missing members belong to other files: the resource keys, the `ResourceManager` property, `EventAggregator`, the renamed handler subscriptions, the carousel control and the new player-host events. All of these have to land together, or the page still will not build.

The ads timer is a local `DispatcherTimer` with a 2-second interval. Its old handler never stopped it, so ads refreshed every 2 seconds for good. The code already refreshes once immediately, so the timer is only meant to give a delayed second refresh after layout settles. The handler only receives `sender`, and I want it to stop the exact timer that fired, so I capture the local in a lambda and pass it to `AdsRefreshDispatcherTimer_Tick`. That method has to refresh the ads and then call `Stop()` on the timer it is given. The other option was promoting the timer to a field. That adds state for something used once, and a second startup call would overwrite the field.

For the guide, once the "don't show again" branch has run, I call `UserGuidePopupDispatcherTimer_Tick(_userGuidePopupDispatcherTimer)` only while the flag is still true. The check has to come after that branch, so an opt-out made in the same pass suppresses the popup at once. I need to confirm that `_userGuidePopupDispatcherTimer` exists and is initialised before this runs. The tick method should tolerate a timer that is null or not running, since here it is called directly rather than from a tick. The line `UserGuidePopup.PlayAnimation = false` still follows, unchanged.

Tests should pin down four things. The ads refresh runs once right away and once more about 2 seconds later, and never again after that. The timer reports not enabled after its first tick. The guide is offered when the flag is true and not offered after "don't show again". The playlist-loaded handler still fires with the fully qualified argument type.